In the INI read helper, the string that GetPrivateProfileString returns is held in a local called outpast. That name says nothing about what the variable holds and makes the quote-trimming logic harder to follow. Rename it so the variable's purpose is obvious, and keep the method's behaviour exactly as it is.

The read method calls GetPrivateProfileString with "fail" as the default and a buffer of 255. It copies the buffer into a local named outpast, which is first set to an empty string and then overwritten straight away. If the value is longer than one character, it removes a leading quote when "' " begins the value and a trailing quote when " '" ends it, then returns the result. The name outpast is unclear, and the empty first assignment is dead code. I'll rename the local to strValue and set it directly from temp.ToString(), which is consistent with the naming cleanups in neighbouring files such as the renamed locals and ConvertToMACAddressFormat.

This is only a rename plus dropping the dead empty assignment. The Length > 1 guards, the Substring offsets and both trim checks stay exactly as they are, so the edge cases behave as before: one-character values, a bare quote with no adjacent space, and the "fail" default. A test should pin down those outputs: "' x '" gives " x ", "'x'" is unchanged, and a missing key returns "fail".